The pause menu sets Time.timeScale on every frame, even when it is not pausing. While its pause flag is off it keeps forcing time back to normal and overrides anything else that slows or stops the game. It should only stop time while it is actually paused, restore normal speed when the player resumes, and pause again if the panel is shown again.

Today menupause's per-frame logic writes Time.timeScale from noltime on every frame: 0 when noltime is true and 1 when it is false. The old test relies on this by clearing noltime and expecting time to come back. That unconditional write of 1 is the problem. It belongs with the other per-frame side effects being made one-shot, like the arcade gold payout and the enemy growth at EXP steps. Rather than keep flipping noltime, I want the pause to hold time at 0 only while noltime is set. RESUME should still fire "klik" and hide the panel about a second later. Once the panel is hidden, time should be back at 1.

The test should pin down four things. A fresh menu leaves time at 1. Setting noltime stops time on the next frame. The panel is still active after 0.9s and gone after another 0.2s, with timeScale at 1. Reactivating the panel pauses again on the next frame, so the one-second resume delay must not leave the pause permanently switched off. The BACKs test probably depended on the old forcing too, so it now needs noltime set explicitly before its first frame. Other callers of noltime may also need a look.